The transaction-type combo in the roll-cut production view model filters on a sign value, `TransactionSign.Credit`, that no longer matches how the allowed sign of a transaction type is modelled. The combo should still list the UDC-handled, non-deleted transformation-treatment types whose allowed sign is positive, and the code should build against the current definition.

Right now the `_transactionTypesComboItems` dictionary is filled from `transactionTypeModel.GetEntities`. The filter keeps types that are `IsUdcHandled`, not `IsDeleted`, have `TreatmentId` equal to `DynaTransactionTypeModel.TransformationTreatmentId`, and have `AllowedSign == TransactionSign.Credit`. The allowed sign of a transaction type is moving to its own enumeration, `TransactionTypeAllowedSign`. A credit sign now corresponds to `Positive`, so comparing against the old `TransactionSign` member no longer fits the property's type. The fix is to compare against `TransactionTypeAllowedSign.Positive`. The other predicates, the `Tuple` projection and the "Code - Description" label stay as they are. I don't add a cast or a mapping helper here, because the property should be compared to values of its own enum.

Other places that compare `AllowedSign` with `TransactionSign` probably need the same change, and I still need to search the whole project for them. A test should confirm that the combo holds only positive-sign, UDC-handled, non-deleted transformation types, keyed by `Id`.